Asking a MIDI output device for its properties gives back an empty, zeroed description when the call fails, with no sign that anything went wrong. A failed query should be reported with the device number and the error code, so callers don't go on with blank capabilities.

Right now GetDevCaps fills a MidiOutCaps through midiOutGetDevCaps and hands it back without checking the result code. The comment even admits that a failure returns a zeroed struct. A caller can't tell a device that didn't answer from one with empty fields. Returning a null or a bool would push that check onto every caller. So I'll throw InvalidOperationException whenever result is not 0, putting the deviceId and the code in the message, and rewrite the comment to match. Whoever calls this for a device list probably has to catch it now, and that still needs a look.

In the same file, the MusicalInstruments summary says SetInstrument subtracts one "implicitly". SetInstrument is being changed to subtract one explicitly from the enum value, so that word goes. A test should check that GetDevCaps throws, with the id and code in the message, when the call fails, and returns the struct unchanged on success.